The report's supplementary data fills the special tax regime field, when none is given, by casting the literal 0 to TipoRegimeEspecialTributacao. That hides which value is meant and breaks silently if the enum is renumbered. Code should refer to the named enum member instead of a raw number.

In the branch where no special tax regime is supplied, the code sets dadosComplementaresRelatorio[0].regimeEspecialTributacao to NFSeUtils.ObterDescricao((TipoRegimeEspecialTributacao)0). Its comment only says the zero value's description is shown, so a reader has to know which member sits at zero. I mean the "no special regime" member, Nenhum, so I will pass TipoRegimeEspecialTributacao.Nenhum directly and reword the comment. If Nenhum is 0 today, which is probably the case since the cast was chosen to mean "none", the report text stays the same. I still need to confirm that in the enum definition.

This matches the related cleanup, which swaps "ERRO8_"/"ERRO9_" and the situation codes "0", "3" and "-2" for TipoCodigoSituacaoRPS and TipoCodigoSituacaoNFSe members. A test should check that a report built with no special regime shows the description of Nenhum.